Sorting the main list view by any column past the second behaves inconsistently. If the count column was sorted just before, the later columns are compared as integers rather than as text. Every column should sort the same way each time, whatever was clicked before. The form's load routine should also write a log entry like other routines.

Today FormMain sets ColumnModes on the new ListViewItemComparer to two entries: String for column 0 and Integer for column 1. In the comparer, the per-column mode overwrites _mode only while _columnModes.Length is greater than _column. For any column at index 2 or higher, no overwrite happens, so the comparison reuses whatever mode the last sort left behind. After sorting column 1, clicking a later column compares text as integers. The result depends on click order, and depending on how the Integer mode handles non-numeric text, it may give a wrong order or fail.

I could change the comparer to fall back to String for columns beyond the array. Instead I am giving every column an explicit entry: six in total, String everywhere except the Integer count column. That keeps the comparer's behaviour unchanged and makes FormMain own the mapping. I will update the comment in the comparer to say so. Six entries should match the list view's column count, which still needs a check. If a column is added later, the array must grow with it. A test should sort column 1 and then column 2 onward, and check that the later columns come out in text order. In the load handler, I am also calling LogOut with ModuleName right after Initialize, so the form's start is traced.